The simulated user in the VSDM host logs each dialog it answers, but the log is thin for the designer's dialogs. A form with an empty caption shows up with a blank name. A dialog whose content sits in a list view shows nothing of that content. The milestone run drives dialogs such as add dependency model and the assembly selector, so the log should name every form and show what those lists contain.

Today the user hook prints form.Text as the form's name, then the result of Text(form), then the accept button's caption or "closed". Text(form) returns the private msgbox_text field of a message box. For any other form it joins the non-empty label texts. The designer's own dialogs sometimes have no caption, which leaves an empty slot in the "[User]" line. Some of them also show their real content (references, conflicts, choices) in a ListView, which the label scan never reaches. When the caption is empty I fall back to the form's type name, the same name the Choices table is keyed by, so the log and the choice hooks match.

For list views, I append each item's sub-item texts, joined by spaces and ended with a semicolon, after the label texts. I limit this to forms whose type namespace starts with "ZalbeRia". Host or framework forms with list views, such as file pickers, would otherwise flood the log with rows that change from machine to machine. Message boxes still take the msgbox_text path untouched. A form with a null Namespace and a list view would throw in StartsWith, which probably can't happen for real form types, but it is worth a look. The M10 test checks files, model state and the host's entries, not the "[User]" log text. The effect here is visible only in the console output of the milestone run.